A new settlement-cycle parameter set currently defaults the action after fix to writing the live value. The default should instead extend the fix. The RecordingLastValidState signal should stay available under that new default and be dropped for any other enabled action, so that defaults and signal availability stay consistent.

Right now the constructor sets ActionAfterFixParam to TSActionAfterFix.WriteLiveValue. The signal-filtering logic removes RecordingLastValidState when LastFixEnabled is false. It also removes it when ActionAfterFixEnabled is true and ActionAfterFix is anything other than WriteLiveValue. The comment at the filter says the surviving value is "the constructor's default", and the constructor's comment calls WriteLiveValue the default, so the two are meant to move together. If I change only the default to ExtendFix, a fresh object with the action available would lose RecordingLastValidState. That breaks the stated invariant that the default keeps the signal. So I change both the constructor default and the comparison to ExtendFix. The comments still read "WriteLiveValue" and need updating to ExtendFix.

Edge cases: when no after-fix action is available, the result still depends only on LastFixEnabled, and that does not change. Existing configurations explicitly set to WriteLiveValue will now lose the signal. Stored or serialized defaults and any other code that assumes WriteLiveValue probably need a look. Tests should pin down several cases. The default should be ExtendFix. RecordingLastValidState should be present with ExtendFix and fixing enabled, absent with WriteLiveValue, and absent whenever LastFixEnabled is false.